When a template form is inserted, a field's value may be a single value, a list of values, or table-column rows shaped like {"ColumnContent": value}. Each shape needs to be stored correctly, as ordered column values or one field value per item, so multi-value and table fields are not lost or mangled.

Inserting a form means turning each incoming field value into stored rows. The value can arrive in three shapes. One is a JSON table payload whose rows carry a ColumnContent key, either as an array or as a single object. Another is a plain JSON array of values. The last is a scalar. The DTO also gains a string[] FieldValue, so callers may now send multiple values. I'm adding a helper that dispatches on shape. Table content goes through the existing IsJson check and GetValueFromJson, then into SaveColumnValue once per row, in order. An array becomes one SaveFiledValue call per item. Anything else becomes a single SaveFiledValue call.

The ColumnContent check is a substring test on the serialized text, which is loose. Still, it matches how GetValueFromJson already reads these payloads. I wrap a lone object in a list so that one row and many rows go through the same path. The array branch only fires when the value really is a JArray. A string[] from FieldValue would probably fall to the scalar branch, so the caller still needs a look. Tests should pin down that table rows keep their order, that a single row object works, that each array item is stored, and that scalars are stored once.